The record class for raw records with CONTINUE chains uses cryptic member names: enc, ene, enl, enf, enh, eni, enj. This makes the readers that walk its data and its continuation records hard to follow and to maintain. Give these members descriptive names everywhere they are used, with no change in behavior.

This reader copies bytes out of a BiffRecord2 chain. It works out how much is left in the current node as node.enl() minus recPos and throws ErrReadingRecord if that is negative. When the node is used up and bytes are still wanted, it moves on to node.ene, and it copies from node.enc with Array.Copy. Those names tell a reader nothing. Inside BiffRecord2 they already have readable wrappers, Data and NextRecord, and enl has RecordLength and GetDataSize. Still, I am renaming the members themselves rather than only switching call sites to the properties. The fields become fData and fNextRecord, enl becomes DataLength, and enf, enh, eni and enj become ReadWord, WriteWord, ReadCardinal and WriteCardinal.

This loop only reads, so the logic stays exactly as it is. That includes the case where restOfRec is zero, count is positive, and there is no next record, which still throws. Every other user has to be updated together: the string reader, SheetInfo, ExternalBookRecord, and probably other subclasses. Otherwise the build breaks. Existing tests that read records spanning CONTINUE records should still pass unchanged.